The device tests depend on a separate helper that looks for tappable rows, alongside the general screen lookup, and the suite is shrinking to one way of finding things on screen. The device-state test also expects exactly one open request on Press B, a number copied from today's backend sample data. If that data changes, or another test leaves requests behind on the shared backend, the test fails even though the app counts correctly. The tests should find rows with the ordinary lookup and compare the request badge with what the backend actually holds, so they stay reliable.

These tests tap rows through `Phone.FindTap`, which matches a bracketed number followed directly by the text, such as "[3]Press B", and returns that number. `Phone.Find` is the general lookup used elsewhere, for "viper 20" and "(Login)". The shared phone helper is dropping `FindTap`, so every call here has to move to `Find`. For "Press A" and "Press B" the plain text should be distinctive enough. "1 ·" is different. Without the bracket anchor it can probably match other places on the screen, for example the "KBOX-1001 · Online" status line. So I search for "]1 ·" instead, which keeps the old idea of the text sitting right after a tap number while still going through `Find`. I still need to check that `Find` returns the tap number of the row containing the match and not only of a text that starts with it.

The second issue is `Assert.Equal(1, model.RequestCounter)`. That 1 is fixed fixture knowledge. The backend is shared, and other tests, like the request-tab one, probably create requests on it, so the count of open requests depends on test order. Instead I parse `Phone.Backend.Dump()` with `System.Text.Json.Nodes.JsonNode` and count the requests of `facilities[0].machineList[1]` that are not finished. A missing `finished` field should count as open, which is what `(bool?)r["finished"] ?? false` does. I am assuming index 1 is Press B, the machine whose device page is open at that point. That mapping needs a check against the backend data, because the wrong index would make the test pass or fail for the wrong reason.

I do the counting inside `Phone.Run`, next to reading the view model, so the backend and the model are read at the same moment. The alarm count stays pinned at 0, since nothing in these tests raises alarms for Press B.

The same cleanup touches other tests. The carousel test now waits for the slide after whichever one is shown, and the restart tests use a separate phone process instead of `RunProgram`. None of that changes what this file needs. What the tests here must pin down is that tapping the named rows reaches the right pages, and that the request badge matches the backend's open requests whatever the data holds.